The `YesNo` enum in the FLV certificate models is being renamed from all-caps members (`YES`, `NO`) to Pascal-case members (`Yes`, `No`), which probably brings it in line with the usual .NET naming style. This module view model still refers to the old member names, so it no longer builds against the models.

The view model should compile against the renamed enum and keep behaving exactly as before:
- the same two choices are offered;
- the same non-conformity warning appears;
- the stored non-conform flag is still inverted on load and on save.

This view model uses the `YesNo` enum in four places:
- The constructor builds the `YesNo` option list from the two members and translates it with the parent's `Translations`.
- The `Conform` setter raises a warning when the selected item's value is NO.
- `LoadModule` inverts `module.NonConform`, selecting the NO item when the stored flag is YES and the YES item otherwise.
- The method that builds the model sets `NonConform` to NO when `Conform` holds YES, and to YES otherwise, including when `Conform` is null.

Every one of these spells the members in capitals. Once the enum uses `Yes` and `No`, each reference fails to compile.

The fix is a straight rename at each use. I keep the fully qualified `PRIRONOR.Certificates.FLV.Models.YesNo` prefix. The view model's own property is also called `YesNo`, and inside this class the bare name would resolve to that list property rather than to the enum, so the qualification still matters.

I could add a using alias to shorten the lines. I am not doing that, so the change stays mechanical and easy to review. I am also not touching the inverted mapping, the null handling or the warning logic. The comments describe that behaviour as intended, and this task is only about the member names.

The rename has to cover every other user of the enum across the project, not just this file. The view models, validators and any serialization that reads the enum all need checking. If the enum is ever persisted or exchanged by name rather than by numeric value, the new spelling could break reading of existing data, so that path still needs a look. The same goes for any translation keys built from the enum member names. `EnumListItems` may look up translations by the member name, and if so the dictionary entries for YES and NO would need the new spelling too.

A test should pin down three things:
- Loading a module with `NonConform` set to `Yes` selects the `No` item.
- Loading with `NonConform` set to `No` selects the `Yes` item.
- Building the model round-trips both values, and a null `Conform` still produces `NonConform` `Yes`.

It should also check that choosing `No` triggers the warning and choosing `Yes` does not. Finally, the option list should contain exactly the two items with their translated labels.